The BadGuy enemy script keeps the position of the player it is aiming at in a protected field called `pp`. Nothing in the name says what it holds, so anyone reading the attack code has to trace back to where it is assigned. I'd like the field to have a descriptive name that says it is the attack target's position. Behaviour must not change in any way.

In the attack path, when the enemy is not dead, `pp` is set to `infoSingleton.posPlayer1` if `ai == infoSingleton.PLAYER_1`, and otherwise to `posPlayer2`. It is then read in three places. It gives the normalized direction `dirTest` used to compute the bullet angle. It feeds the comparison `transform.position.y < pp.y`, which decides whether the bullet's sorting order is 0 or 10. It also builds `tempMovElement`, the offset from the enemy to the target. A two-letter name means the reader has to keep all of that in mind. I'll rename it `targetPos`. That says what the field holds, the position of the player this enemy is attacking, and doesn't tie the name to either player.

This is a plain rename. I'm not reworking the attack logic and I'm not turning the field into a local variable, because it is `protected` and subclasses probably read it. So I need to search the project for any class that derives from BadGuy and uses `pp`. Those uses have to be renamed as well, or the build breaks. There's nothing to unit-test in behaviour. The check is that the project compiles and that, in play, bullets still aim at the right player with the same draw order above and below the enemy.